Saving list view column settings silently fails when some settings rows are marked hidden. The grid shows only visible columns, but the comparison counts hidden rows too, so positions drift or run out. Settings should save correctly whenever columns are hidden.

Right now the code sorts every row of objDataTableGridView by ListViewPosition. It then compares grid column i with sorted row i - 1, starting from 1. That pairing only holds if the settings table has exactly one row fewer than the grid has columns. When the table also holds rows flagged hidden, the sorted rows and the grid columns stop matching up. The wrong settings row gets compared with a column. If the counts come out badly, the loop runs past the sorted rows, throws into the catch, and nothing is saved.

I plan to filter the Select to rows where Visibility = 'Y'. Then the sorted rows match what the grid actually shows. Some settings tables may lack that column, so I apply the filter only when Columns.Contains("Visibility") is true and otherwise keep the empty filter. I also need to update the comment so it talks about visible rows.

One edge case needs a look. If no rows are visible, CopyToDataTable throws on the empty result, and that probably lands in the same catch.

A test should cover hidden rows mixed in with visible ones, and a table with no Visibility column.